The dialog removes kept-out rows and columns from the selected X, Y and Z matrices in the same two-pass way in several places: when the dialog is shown, and whenever the X, Y or Z range selection changes. Each copy has the same null guards and the same keep-out flags. The copies can drift apart. A fix to the flags or to the null handling could land in one spot and be missed in another. I want the removal logic to live in one place and be used for every matrix, with exactly the same behaviour as today, null results included.

Right now OnShown, dataSelectorX_RangeSelectionChanged, dataSelectorZ_RangeSelectionChanged and the Y path each have their own copy of the same block, six copies in total. Each one takes the selected matrix and, if it is not null, calls SetAutomaticKeepOut(0, KeepOutType.Missing) and then GetMatrixWithoutKeepouts. If that result is still not null, it calls SetAutomaticKeepOut(1, Bad | Missing | Excluded) and GetMatrixWithoutKeepouts again. The comments say GetMatrixWithoutKeepouts can return null when nothing is left, and that a null selection later blocks OK with the "not enough samples/variables" error. So the null result is intended behaviour and has to be passed along unchanged.

The problem is plain duplication. The blocks are identical apart from the variable names and a comment or two. One private static helper can take an IMatrix and return the filtered one, or null. It needs no instance state, because it only works on the matrix it is given, so static fits. I am moving the explanatory comment onto the helper so the null contract is written down once.

I considered going further and making each selector hand back an already filtered matrix. That would change what GetSelectedMatrix means for any other callers, and it reaches outside this file. Keeping a local helper leaves originalX, originalY and originalZ coming straight from GetMatrix, and leaves the selectors alone. I also thought about merging the two passes into one call with the combined flags. I am leaving them as two passes with axes 0 then 1, because that order is what the current code does. Combining them could change which rows and columns survive, since the first pass's result feeds the second.

The edge cases are the null paths. If the input is null, the helper returns null without calling anything. If the first pass gives null, the second pass is skipped. Otherwise the second pass's result, which may itself be null, is returned. That matches each copy exactly.

The Y handler is slightly different. It is already inside an outer `if (selectedY != null)`, and after filtering it builds the Y weights control from a double-centred clone. In that case I only swap the inner block for a call to the helper and keep the outer check, because the code after it depends on being inside that branch. The comment there says that if keep-out removal leaves Y null, the control keeps its previous matrix. That still holds, as long as the code that follows checks for null the way it does now. I should confirm that check while I am in there. In the X and Z handlers, the call simply wraps dataSelectorX.GetSelectedMatrix() and dataSelectorZ.GetSelectedMatrix(). The later calls that take selectedX, such as xWeightsControl.InitializeMatrix, get the same value as before.

A test should pin down the three null outcomes: null in gives null out, an empty first pass gives null, and an empty second pass gives null. It should also check that for a normal matrix the rows with missing values are dropped first, and then the columns flagged bad, missing or excluded, with the dimensions equal to what the old inline code produced. A dialog-level check that an all-missing X still blocks OK would confirm that the null still reaches the validation.